The decoder-selection logic in the project file picks the decoder entry by comparing the chosen connector plug against raw integers such as 651, 652, 65812, 999 and 36511. Reading it, you can't tell which plug each number means, and if the plug enumeration is ever renumbered these checks will silently match the wrong decoders. Please make these checks refer to the named connector plugs instead of bare numbers, with decoder selection behaving exactly as it does now for every plug, including the shared common/special branch and the interchangeable Next18 pair.

The loop that builds `decoderInternal` tests `ConnectorPlug`, an `eConnectorPlug`, in a series of branches. Only the first one uses an enum member, `eConnectorPlug.COMMON_MOTOTOLA_NMRA_DCC`. Everywhere else the value is cast to `int` and compared against literals: 999 and 36511 in the common branch, 651, 652, 65812, 65816 and 65822 in the socket-specific branches, and 662 or 6621 in the Next18 branch. Each socket-specific branch also checks that `d.Socket` equals the matching string, such as "651" or "65812", before choosing between the Soldera and DrateVia decoder models.

The problem is that the casts skip the type. They are correct only while the enum's underlying values happen to equal those socket numbers, and nothing here enforces that. Someone reading `(int)ConnectorPlug == 999` also has to look up the enum to learn that it means the special plug. I want every condition written in terms of the named plugs: `NMRA_NEM651`, `NMRA_NEM652`, `NMRA_PluX12`, `NMRA_PluX16`, `NMRA_PluX22`, `NMRA_Next18` and `NMRA_Next18S`, plus `Special` and `G_PCB` for the two raw values in the common branch. I still need to confirm in the enum definition that each of these members has the underlying value the old literal used. Otherwise the change alters which decoders match, which is not the goal here.

The code suggests a larger alternative: switch on `ConnectorPlug`, or use a lookup from plug to socket string, so that the repeated "plug equals X and socket equals "X"" pattern collapses. That would be tidier. But it restructures branches that each end in a `break` inside the loop and carry slightly different Soldera and DrateVia sub-conditions, and it would make equivalence harder to review. So I keep the shape and replace only the comparisons. The `d.Socket` string literals stay as they are, because they are data values from the decoder entries, not enum values.

On edge cases, comparing enums compares underlying values, so a `ConnectorPlug` that holds a value with no named member behaves the same as before: it matches no branch. The Next18 branch keeps its two-plug OR and its inner rejection of entries whose socket is neither "662" nor "6621", so the two plugs stay interchangeable. The common branch keeps three alternatives, and its inner XP5_1 check on socket "36511" is unchanged. If `G_PCB` is the member behind 36511, that pairing now at least reads as intentional.

Nothing else in the selection logic should need to change. The comment above the common branch still talks about "the raw values 999 and 36511". It stays accurate as a description of the underlying values, but I may reword it to name the plugs. Any other places in the project that cast `ConnectorPlug` to `int` for similar checks are probably worth a search, though that is outside this change.

A test should pin down behaviour rather than syntax. For each named plug, together with a representative `DecoderType` and decoder entries with matching and non-matching `Socket` strings, the resulting decoder model should be the same as before. It is also worth asserting the underlying integer of each plug member used here, so that any future renumbering fails loudly instead of silently changing decoder selection.